The child action animation arrays (box, bath, glass, sofa, swing and their "start" variants) are sized with a bare 6, even though the class already defines a constant for that count. The loops that preload those animations and the cleanup that nulls every animation reference also repeat their bounds as literals: 6, 5, 13, 4, 3. Comments in the cleanup warn that these must be kept in step by hand. Changing any array's size risks a silent mismatch: missed loads, stale references or out-of-range errors. The sizes and loop bounds should be defined in one place so they cannot drift apart.

Right now `S2Animations` declares `C_ACTION_MAX = 6`, but the ten child action arrays right below it are allocated with `new SsAnimation[6]`. The preload block walks each action family with `for( int i=1; i<6; i++ )`, and the release method clears them with `num<6`. The same release method clears `f_event` with `num<5`, `b_base`/`b_make` with `num<13`, `b_shadow` with `num<4`, and `fence`/`fence_make` and `ladder` with `num<3`. The existing comments say outright that these literals mirror `B_BASE_MAX`, `B_SHADOW_MAX`, `FENCE_MAX` and `LADDER_MAX` and have to be updated together with them. That is the real problem. Nothing is broken today, but the only thing tying a loop bound to its array's size is a comment.

I will use the named constants everywhere: `C_ACTION_MAX` for the action array allocations, the preload loops and the action cleanup, and `F_EVENT_MAX`, `B_BASE_MAX`, `B_SHADOW_MAX`, `FENCE_MAX`, `LADDER_MAX` for the other cleanup loops. Once that is done, the warning comments are no longer needed. For this to change nothing at runtime, each constant has to equal the literal it replaces. `C_ACTION_MAX` is 6. I still need to check that the others are 5, 13, 4, 3 and 3, and that `f_event` is actually sized by an `F_EVENT_MAX` constant. If no such constant exists, I add one and size `f_event` with it.

The code suggests another option: loop to each array's `Length`. I'm not taking it, because several cleanup loops clear two or ten parallel arrays in one pass, and picking one array's `Length` as the bound hides the assumption that they are all the same size. A shared constant states that assumption directly and matches how the arrays are declared. There is a catch. These are public fields on a MonoBehaviour, so Unity probably serializes them, and a size set in the inspector could override the field initializer. I should confirm the scene or prefab data doesn't give any of these arrays fewer entries than the constant. Otherwise the cleanup would throw an index error.

One detail to keep exactly as it is: the preload loops start at 1, not 0, so index 0 of each action family is not loaded there. I only change the upper bound. Whatever index 0 means (possibly a plain case or one handled elsewhere), the meaning stays the same. The cleanup loops still start at 0 and clear every slot.

This can't stay inside one class. `Manager` runs the same five preload loops with its own `i < 6`, so it should use `S2Animations.C_ACTION_MAX` as well. Because the constant is public, it can do that. Other places with the same kind of hard-coded value should be cleaned up at the same time, so the codebase ends up consistent: language codes compared against 0, event-flag loops bounded by 11, the ladder animation id 1, the `c_stop` range of 8, and `ForcedStopChild` writing index 0 for FIELD. In `S2Manager`, `NUMBERNULL` is currently doing double duty as the field slot count and as the ending level check. Those two uses should be separated so each one says what it means.

To test this, I would run the release method on a fully loaded `S2Animations` and check two things: it completes without an index exception, and every entry in every action, `f_event`, base, shadow, fence and ladder array is null afterward. A second check would confirm the preload still loads indices 1 through `C_ACTION_MAX - 1` for all five families and leaves index 0 untouched. That pins down that the behavior is identical to the literal version.